Several battle helper methods in gameSystem use generic local names like num, num2, num3 and array for values that mean quite different things. In the reflect-damage path, tag_pos_vec_get, skl_atk_num_get, btl_status_rnd_get and drop_item_efe_no_get, a reader has to trace every assignment to work out whether a given local is a hit count, a percentage from equipment, a saved position or a table lookup. Please give these locals names that say what they hold, so the logic reads directly. Behaviour must stay exactly the same, including random draws, table indexing and return values.

Right now these methods work, but their locals say nothing about what they hold. In the type-85 reflect block, num is the reflected amount: it is ten percent of ref_dam when that is nonzero and ten percent of app.btl_damage_point otherwise. It is then made negative and passed to dam_draw_req_sub. In tag_pos_vec_get, array saves app.efe_pos before efe_pos_set overwrites it, and the saved values are written back after the Vector3 is built. In skl_atk_num_get, num is the attack count. In btl_status_rnd_get, num is a percentage returned by soubi_kouka_chk that scales rnd, and num2 and num3 are guard checks that force rnd to zero. In drop_item_efe_no_get, array is the effect table, num is the column picked from the item number range, and num2 is the effect number returned.

The problem is that one name carries several meanings, even inside a single method. In btl_status_rnd_get, num is reused for every equipment percentage and again for the actor boost with code 49, while num2 and num3 sit beside it doing something quite different. My plan is to rename by meaning. ref_val is the reflected damage, save_pos is the saved position, and atk_num is the attack count. kouka_per is the equipment-effect percentage. stat_guard is the code-52 guard for status_idx 19 or 8, and all_guard is the code-60 guard. efe_tbl, kind_col and efe_no cover the drop table, the column and the result. I am keeping the romanised words that the surrounding identifiers already use, like kouka and efe, so the new names fit the style of soubi_kouka_chk and efe_pos.

I could have gone further. The two branches of the reflect block are identical whichever side of btl_ply_max the actor is on. The repeated status_idx checks in btl_status_rnd_get could also become one lookup from status index to equipment code. I am not doing either here. Merging them changes the structure, and keeping this strictly a rename means a reviewer only has to confirm that each identifier is substituted consistently.

Since these are method locals, the renames cannot leak outside their methods. Nothing else needs to change, although I still want to confirm by search that none of the new names clashes with a field of the same name on gameSystem. That matters most for ref_val and atk_num, where a clash would quietly shadow the field. Scoping is the other thing to watch. kouka_per is declared at the top of btl_status_rnd_get and assigned in the branches before its use with code 49, and that must still compile exactly as num did. stat_guard and all_guard stay declared where num2 and num3 were.

The edge cases are the same ones that exist today, and they must carry over unchanged. A reflected value that comes out as zero or negative is not flipped. The type-117 count is capped by column 12. The type-175 count is raised to 1 when it is zero or negative, and any final count of zero also becomes 1. A chance of 200 skips the equipment reductions, but the code-49 boost and the code-60 zeroing still apply. Item 97 in column 0 overrides the effect to 18. Every srnd call has to happen in the same order so the random sequence does not shift.

Tests should pin these down as behaviour, not names. For drop_item_efe_no_get, rare 1 with item 150 should return 401, and item 97 should return 18. For skl_atk_num_get, type 175 with column 11 set to 1 and hp 1234 should give 3. For the reflect path, ref_dam 250 should draw -25. For btl_status_rnd_get, a fixed set of equipment percentages should produce the same rnd as before the rename.